One inline test case for the input "0EHU3\r Q" (expected value 1) has a misleading comment. It says the unlatch is "always written at the end of a run". That is not the behaviour the case covers. The comment should say what the case actually checks, so nobody misreads the encoder's rules.

The theory takes a string and an expected number, and each InlineData has a short comment naming the encoder rule it covers. For "0EHU3\r Q" with 1, the comment says the unlatch is always written at the end of a run. As I read the input, the case is narrower. It probably reaches a point where a C40/Text/X12-style pair ends in a codeword whose value equals the latch codeword, and the unlatch must then be written explicitly. An unconditional rule would make the other cases misleading. For example, "12ABCDEFGH" expects 0, and the EDIFACT case expects no unlatch in the last two codewords.

I am only changing the comment. The input, the expected 1 and the test body stay as they are, so what the test checks does not change. The new wording should name the exact condition: the unlatch follows a pair whose last codeword has the latch's value. I am not going to describe the encoder's internals any further than that. No other test or code needs to change.